The SOAPMapper conversions between a DataSet and a list of DTOs can only be called in the long static form, `SOAPMapper.Map<T>(...)`. We want to call them directly on the value instead, as `ds.Map<T>()` or `list.Map()`, so the mapping reads naturally where a service model builds its result. Existing static calls with the real parameters (`dataTableName`, `useDisplayName`, `useRowState`) must keep working unchanged.

There are two `Map` overloads. `Map<TModel>(DataSet ds, string dataTableName = "Dati")`, with `TModel : class, new()`, reads a named table into a list. `Map<TModel>(List<TModel> list, ...)`, with `TModel : BaseDTO`, builds a DataSet and takes `useDisplayName` and `useRowState`. Neither can be called on the value, only as a static call. I plan to add `this` to the first parameter of each. A static call still compiles the same way, so current callers are unaffected. That beats adding separate wrapper methods, which would duplicate the signatures and their defaults. It only works if the class is static, non-generic and not nested, which I still need to check. Callers also need the `Torlanex.ProgettoAnagrafe.SOAPServices.Mapper` namespace in scope to use the new form.

While I'm in the callers, several pass `fill`, `useAnyNameSpace` or `useTheLatter`, none of which these signatures define. I'll change them to `useDisplayName` and `useRowState` and fix the comment that names the old argument. A test should check that `ds.Map<T>()` and `list.Map()` give the same results as the static calls. It should also confirm that a call passing `d.Dettagli ?? []` or `new()` still resolves to the list overload and not the DataSet one.